The chart's Min and Max come out wrong whenever the display units differ from the units stored in the database. The values get converted twice, so the range shown for a series is off. Also, reloading a chart with a new date range and preserveExisting set to false still keeps the old points and the extra series, so stale data mixes with the new data. Min/Max should reflect the loaded data in the chosen units. A non-preserving reload should start from a clean chart.

In the loading loop, each non-null data.Value is converted from the database units into outputUnits through Unit.TryConvertUnits. The converted value is written back and then used both for the DataPoint and for the Point in the points list. After the loop, Min and Max are taken from points and run through TryConvertUnits from LoggingFunction.UnitsIndex a second time. The existing comment already admits this. The result is a double conversion. I could stop converting Min and Max after the loop, but keeping that step and recording the raw database value in points before the conversion is the smaller change. That way the final conversion happens exactly once. With no values, points stays empty and the old Min/Max stay as they are, which is fine. I will also reword the comment so it matches the new behaviour.

PopulateFromRange currently ignores preserveExisting. When it is false, I clear the Points of every series in SeriesWithGaps and remove every entry after the first. I assume the first series is the base series that the later ones are appended to as gap segments. RemoveRange only runs when the count is above one. Separately, string.Format(func.Description) is pointless and would throw if a description ever contains braces, so Title takes the description directly. A test should load data in non-database units and check that Min and Max equal a single conversion. It should also check that a non-preserving reload leaves one series holding only the new points.